When a token is dropped into the watched folder, extensions that were never set up still try to process it. Their built-in defaults pass the configuration check, so they run and report errors next to the real export's success. Only extensions whose settings were actually saved should act on a token, and a test should cover this.

The Forum token test configures the Forum export, saves the settings and drops a token. It then checks that the worklist contains the patient and accession data and that `Status.Complete` appears among the collected statuses. It never checks that no extension ended in error. An unconfigured LocalFile, Optos or Optovue extension can therefore report `Status.InError` without failing the test. The cause is in settings loading. `CheckConfiguration` judges only the loaded values, and for a missing file those are the defaults, so `IsConfigComplete` can be true for settings nobody saved. I am making the loader also require the settings file to exist. I prefer this to tightening every extension's defaults, because one rule then covers all extensions.

In `DropToken`, after `SaveSettings`, I delete the system-config JSON files for those three extensions. The save, or an earlier test, may probably have written them. `File.Delete` tolerates a missing file, so this cleanup is harmless when they are already absent. The test should then assert that `Status.InError` does not appear, alongside the existing `Complete` check.